Several test classes each carry their own private copy of a helper that turns "today plus N days" into the date string the game stores, in the form yyyy/MM/dd with invariant culture. One quiz test skips the helper and formats today's date by hand, without specifying a culture. That drift could let it disagree with what the game writes under a different system culture. I want one shared way for all tests to produce stored-date strings, so they stay consistent and a change to the date format only has to be made once.

Today the top-screen tests, the storage tests and the popup tests each define an identical static Day(int offset). It adds the offset to DateTime.Now and formats the result as "yyyy/MM/dd" with CultureInfo.InvariantCulture. These strings are compared with, or seeded into, values such as AppManager.checkUpdateDate, "got_continue_point_today", "image_cache_created_date", "app_quit" and "today". The quiz tests instead call DateTime.Now.ToString("yyyy/MM/dd") with no culture. I still need to check whether the "/" separator there follows the current culture, which would make the stored "today" value differ from what the game expects on some machines. The three copies are a maintenance hazard, and the fourth call site is already inconsistent with them.

The natural home for the helper is TestGame. Every one of these tests already builds a TestGame and uses its Store and Stored methods, and TestGame already exposes a static Find<T> helper. So I'll add a public static Day(int offset) to TestGame with the same body: DateTime.Now.AddDays(offset), formatted "yyyy/MM/dd" under the invariant culture. I'll write the culture fully qualified so TestGame doesn't need a new using directive.

A separate static utility class would also work, but it would add a new file. Tests already reach for TestGame for everything about stored state, and the helper describes how the game stores dates, so it belongs next to Store. I'm keeping it static rather than an instance method because some tests compute a preset before any storage call. A static method is also the closest match to what the local helpers were.

Then each call site in TopTests, StorageTests and PopupTests becomes TestGame.Day(...). Their local Day methods go away, and so do their System.Globalization usings, which were only there for those helpers. The QuizTests line that stores "today" becomes TestGame.Day(0). The offsets (0, -1, -2, 1 and the checkedDay values) stay exactly as they are, so no assertion changes meaning. The one edge worth noting is that DateTime.Now is still read at each call. A test running across midnight could see two different days, but that was already true before and is out of scope here.

Nothing new needs a dedicated test. The existing tests are the check: they should compile and pass unchanged in behaviour.